The tests learn which texts were shown by reading a text-history list that the game's text window itself keeps, with entries like "level/tag". Game code should not carry that history just for tests. Instead, the tests should record the displayed texts on their own and compare them by call tag, so they keep passing without the game keeping that list.

Right now TestScene.Texts just forwards to UITextWindow.History. That history belongs to the game, and it stores entries as "level/tag", such as "op/op1". The plan is for the test helper to keep its own list. While RunTalking drives the window, it records window.GetCallTag each time the open text changes, and it clears the remembered tag once the window closes. So the opening test should now expect bare tags, "op1" through "op7", and the other stage tests need the same trimming.

There is an edge case. The same tag shown twice in a row is logged only if the window closed in between, and a text that RunTalking never sees open is never logged at all. That is probably why some tests now check stage.text.GetCallTag directly. The "不正解" entries also drop out of the expected sequences, which I should confirm against the new recording. Reset must clear the list and the remembered tag so tests don't leak state into each other. The test for this file should pin the exact ordered tag sequence.